When the player holds a voxel template item and right-clicks, nothing places the template at the aimed spot. The template can already be planned, turned and committed. What is missing is the right-click path that ties them together: place the template at the aimed anchor with the current rotation. If the aim is not on a valid top face in range, or the commit is refused early, the player should get a clear status message. Other clicks and non-template items must keep their current behaviour. One click must never place twice.

The class already has the pieces for template placement. TemplateInputAvailable gates it, and TryReadSelectedTemplate yields a VoxelTemplateUseDefinition. TryReadTemplateAnchor picks the anchor, _templateTurns holds the rotation, and TryCommitSelectedTemplate writes the result and hands back a TemplatePlacementStatus and an OfflineTemplateCommitResult. CompleteAcceptedAction and SetRejectedStatus report the outcome, the way other pointer uses do. What is missing is a handler for the pointer action that calls these in order. So I add a method that takes a PointerAction. It returns false for anything other than Secondary, or when no template item is selected, so those clicks fall through to the other uses.

The awkward part is that the item-use input and the voxel click handler can both offer the same physical click. Without a guard, the template would be committed twice. I record Time.frameCount in _templateInputFrame, and a second call in the same frame returns true as handled without acting. That field probably still needs declaring if it does not exist yet.

On failure, the messages must not overlap. If there is no valid anchor, I report the aim message. If the commit fails and committed is null, the refusal came before the commit, so I report the preparation status. A non-null result means the commit path has already reported itself. On success I pass the existing _statusMessage into CompleteAcceptedAction. Tests should pin down three things: a double dispatch within one frame commits once, primary clicks and non-template items return false, and each rejection sets exactly one message.